When a sale is made to a foreign customer (region set to Internacional), the exemption screen should open as an export, showing "EXPORTACION" with no exemption to fill in, the same way the sale screen treats it. Nothing currently guards this behaviour, so a regression could silently ask for exemption data on exports.

The sale screen treats a customer whose Region is clsInfoProveedores.Regiones.Internacional as an export. frmExonera, opened with a document type, an amount, a date and the customer, is supposed to agree and show "EXPORTACION" in lblMensaje rather than asking for an exemption. I don't want to touch the form itself here. What's missing is a test that fixes this agreement, so a later change to frmExonera or to the region logic can't quietly drift away from what the sale screen does.

I'll follow the pattern of the earlier tests in this class. I set up a fresh company (IdEmpresa + 7) so the test doesn't collide with the other offsets, and build an in-memory clsInfoProveedores with Tipo ClienteVentas and Region Internacional. Then I open frmExonera for a Nota with amount 0 and today's date, inside ConMensajes so any message box is absorbed. I read lblMensaje through Campo<Control> and assert it equals "EXPORTACION". The customer is never saved, so there is probably no row to clean up, but that still needs a quick look.